The logs menu leaves out the last log. Each button's enabled state also depends on whether the next log has been found rather than its own. As a result, a found log can stay locked and the final log can never be opened. Each log should get its own button, enabled by its own found state.

Right now the loop in LogsMenu builds buttons for indices 0 through txts.Count-2, so no button is ever made for the last log. Each button opens log i, but its interactable state checks foundLogs[i+1], and the bound check i < foundLogs.Length-1 is only there to keep that off-by-one read inside the array. So the player's progress is shifted by one: unlocking log 3 enables the button for log 2. Finding only the first log enables nothing unless showAll is set.

The fix is to run the loop over every entry in txts and gate each button on foundLogs[i]. Since foundLogs is filled one entry per txts element, the index is always in range and the length guard can go. showAll still overrides. The comments should describe the one-to-one mapping. A test should check that there are txts.Count buttons, that only unlocked logs' buttons are interactable, and that the last log's button opens the last log.